In the reward icon code, the local variable names are generic placeholders that say nothing about their contents. The method that builds the icon plane calls its object `gameObject`, and the texture lookup stores the resource path in `text`. A reader has to trace each use to learn what the variable holds. The wider menu code has the same problem, and nearby files are being cleaned up too. The locals here should say what they hold: the created mesh object, and the resource path to load. Behaviour must not change.

There are two private methods. `LoadIcon` builds a plane from the icon texture. It picks the Gui or GuiAlpha material depending on `iAlphaShader`, puts the plane on the GUI layer, parents it under `iRoot`, zeroes its local position, multiplies its local scale by `iScale`, returns the MeshRenderer through the out parameter, and returns the object. `GetIconTexture` chooses a resource path under "Gui/Prorotype/Castle Gui/RewardIcons/". For `AddBoostLevel` it switches on `mBoost` (Magnet, Enchanter, Shield, Score). For `AddMultiplier` it uses the multiplier icon. If the path is still empty it falls back to the Unknown icon, then loads the texture with `ResourceUtils.LoadTexture`.

The local names carry no meaning. `gameObject` is also the name of the inherited property on MonoBehaviour, so it can mislead someone who skims the code, even though this class holds it only as a local. `text` reads like display text, not a resource path. Neither name is wrong, but both make readers work harder.

I will rename `gameObject` to `meshObject`, because the method's job is to create the plane mesh and return its MeshRenderer. I will rename `text` to `textureLocation`. That matches the `iTextureLocation` parameter used elsewhere in the menu code, and the same local name is going into the button assembly code now, which keeps things consistent. I will not extract the repeated path prefix into a constant or restructure the switch. Those are bigger edits that would mix refactoring with renaming, and the goal here is only readability without any risk to behaviour. The misspelled "Prorotype" folder and the "Backpalte" object name are runtime strings: the first names the resource folder that gets loaded, and the second names the created object. Both stay exactly as they are. `result` in `GetIconTexture` is clear enough to leave alone.

These are method-local renames, so no callers or other files depend on them. Neither method's signature changes. There are no edge cases beyond making sure every use of each variable is renamed. A leftover `gameObject` would fail to compile in a plain class; it would only compile by accident if it resolved to some inherited member, so I will check the whole method carefully. The `string.IsNullOrEmpty` fallback keeps working as before, including for boost values the switch does not cover.

For testing, the useful checks pin down behaviour that must stay put. Each `AddBoostLevel` boost and `AddMultiplier` should load the same texture path as before. Any other effect should load the Unknown icon. The object returned by `LoadIcon` should be on the GUI layer, parented to the root, at zero local position, with its scale multiplied by `iScale`. The out renderer should be that object's MeshRenderer. A simple compile-and-run check of the reward screen should be enough to confirm all of this.